Game state and scene-stack behaviour are controlled by bare integers such as State 1, 2 and 5, and LoadScene/LoadNextGame arguments of 0 or 2. Readers must decode these numbers through comments. The values should have self-describing names used everywhere, and the game should behave exactly as it does now.

Starting a new game, this code sets FaceOffGame.Instance.State = 1, creates the teams and calls LoadScene("TeamSettings", 0). Continuing a saved game calls LoadNextGame(2). Other scripts read those same numbers with their own meanings. SetupTeamInterface treats 1 as first-team setup and 2 as second-team setup, and 0 is the initial state. BaseTurnController and RoundSummaryController treat 5 as game over. RoundInfoInterface compares round.state with 0 for a round not yet started. Nothing ties these numbers together, so one typo or a later renumbering would quietly break the flow.

I'll add named constants on FaceOffGame and use them at every call site in the same change, so no bare number is left to drift. That covers GAME_STATE_SETUP_TEAM_1, GAME_STATE_SETUP_TEAM_2, GAME_STATE_INITIAL and GAME_STATE_FINISHED, plus ROUND_STATE_NOT_STARTED. For the stack argument I'll use STACK_ADD_CURRENT_SCENE for 0 and STACK_CLEAR for 2. I'm keeping plain integer constants instead of an enum, because State is probably serialized in the save file and an enum could change that format. Each constant must keep its old value. A test should check that new game, team setup and back navigation, continue-from-save and game-over behave as before.